The CTBondsSA wrapper, like the other *SA classes in the BeldeRelAPI20 bindings, declares IDisposable and a finalizer that calls Dispose(). It has no Dispose method and no way to wrap an existing native pointer. The native object can't be released properly. The wrappers need to build and free their native memory reliably.

Today CTBondsSA holds a swigCPtr HandleRef and a swigCMemOwn flag, and its finalizer calls Dispose(). No Dispose is defined, though, and no constructor takes a native pointer. So the class doesn't satisfy IDisposable, and nothing ever calls delete_CTBondsSA on BeldeRelAPI20PINVOKE. The same gap exists in CTPayoffSA, CTLegsSA, CTFDEngineSA, CTEnumsSA, CTEngineSA and the other wrappers, so I'm applying one identical pattern to each rather than inventing a shared base class.

I'll add an internal constructor taking an IntPtr and an ownership flag, plus a public virtual Dispose. Dispose locks the instance and touches the handle only when the handle is non-zero. It clears swigCMemOwn before calling the class-specific delete, so the native object is freed at most once. It then zeroes the handle and suppresses finalization. Making Dispose virtual leaves room for subclasses. The things to check are that calling Dispose twice, or disposing and then finalizing, never double-deletes, and that a wrapper which doesn't own its pointer never calls delete.